Merging a player database downloaded from cloud save into the local one has no end-to-end test. The merge is meant to keep the better score for each level both sides have played, bring in levels only the downloaded copy has, and leave the pack's total progress matching the merged scores. Today nothing checks that, so a regression could quietly cost players progress when devices sync. I want a test that builds two real save folders through scripted play, merges one into the other through `ResolveDatabaseMerge`, and checks the resulting scores and pack total.

The existing tests drive the game through `HostRun.NewData` and `HostRun.Run` with scripted input, then assert on what screens show. That is enough to create two independent player databases. One plays Tutorial levels 1 and 2. The other plays levels 1, 2 and 3, solving level 2 with a different tap sequence. The merge itself can't be reached through the scripted host, though. I need a `SpectrumPlayerDatabase` opened directly on the local folder, then pass it the raw bytes of the other folder's `spectrum-db-player.db` file.

Building that database by hand means copying the app's wiring. I point `UnityEngine.Application.persistentDataPath` at the local folder so `SpectrumPlayerDatabaseConstants.GetPlayerDBPath()` resolves there. A Zenject `DiContainer` binds `ISQLitePlatform` to `SQLitePlatformGeneric` and binds the path string, so that `SQLiteFactory<SQLiteConnection>` can be instantiated the same way the game does it. The database also needs a `SpectrumPackLockManager` with default `DebugFlags`, and must be initialised with map IO data from a `SpectrumMapDatabase` using the simple text parser. Constructing the graph by hand is probably closer to production than mocking, and it keeps the test honest about real SQLite files. I dispose the database at the end so the file handle is released.

The test should pin down a few things. `ResolveDatabaseMerge` returns true. Pack 0's progress, ordered by level, reads 3, 3, 3: level 1 exists on both sides, level 2 presumably differs in score between the two sides, and level 3 exists only in the downloaded copy. `GetPackDataByID(0).TotalProgress` comes out as 9, so the aggregate is recomputed and not just the per-level rows. If level 2 really scores differently on the two sides, this covers the "keep higher" rule. It is worth confirming which side ends up higher.